In the POI name search filter, the local variable holding the transformed search string is named `lower`. The name suggests lowercasing, which the code never does, and it misleads readers. It should be renamed so that it describes what the value really is, with no change in behavior.

When a desired name is given, the code builds two strings for the "name" ContainsFilter. One is the original name with non-printable characters removed. The other starts from desiredName, goes through StringUtil.ToSqlLikeFilter, has transliterable characters replaced with "?" through ReplaceTransliterable, and then has everything outside \u0020-\u007F stripped by a regex. That second string sits in a variable called `lower`, but nothing lowercases it. It is a pattern meant for SQL LIKE matching, and the comment above already explains the two forms. The name is the only thing that misleads.

I'm renaming it to `likePattern`, which states its purpose, and leaving the transformation steps, their order, and the ContainsFilter arguments untouched. The variable is local, so nothing else needs to change. No new test is needed. Existing tests covering name filtering with transliterable and non-ASCII input should still pass unchanged.